The new "My images" and "My albums" screens load their content page by page. Both also need a row of page numbers under the list, so users can jump straight to any page, not only step back and forth. The first and last pages, the current page and its neighbours should always appear, with "…" marking the gaps between them.

PageNumberItem already carries what a page button needs. Page is nullable, DisplayText shows the number or "…", and IsPage and IsEllipsis tell the template which to draw. Nothing yet builds the sequence of items. Both MyImagesView and MyAlbumsView will bind PagesList.ItemsSource to that sequence after each load. So I want one static builder on the item type, rather than the same loop copied into each view. It collects 1, current−1, current, current+1 and total. It drops anything outside 1..total, removes duplicates and sorts. Then it inserts an ellipsis wherever the next page is more than one past the previous page.

Edge cases: with total = 1 the result is a single current item. When current is 1 or equal to total, its neighbour falls outside the range and is dropped. Where the pages are adjacent, no ellipsis appears. A test should pin these down, and also show that current = 5 of 10 gives 1, …, 4, 5, 6, …, 10 with only 5 marked current.